The Tune SDK binding puts the com.tune Java types (Tune, TuneLocation, ITuneDeeplinkListener) under an unclear managed namespace, ZalmeLio, while related types sit under Com.Tune.MA.*. Consumers should find these types under Com.Tune, matching their Java package, so the binding API stays consistent and discoverable.

Right now the JNI callback n_WithValue_Lcom_tune_TuneLocation_ in TuneAnalyticsVariableBuilder resolves its location argument as ZalmeLio.TuneLocation. Its own comment says so, even though the JNI type is com/tune/TuneLocation. The classes in the com.tune package are declared in a namespace ZalmeLio. That name has nothing to do with the Java package and clashes with the Com.Tune.MA.Analytics.Model convention used here. I'll move those declarations (Tune, TuneLocation, ITuneDeeplinkListener and its invoker) into Com.Tune. I'll also update every fully qualified reference, such as the GetObject<...> calls and the Register connector strings that name "ZalmeLio.ITuneDeeplinkListenerInvoker, ZalmeLio".

Here I only change the type in the callback and its comment. A using alias would leave the odd namespace exposed, so I won't use one. The assembly name inside those connector strings still needs a look, because if it is wrong, handler lookup fails at runtime. A test should call WithValue with a TuneLocation from Java and check that the override receives a Com.Tune.TuneLocation.